The extended ListView control and its helper types sit under the `midaRioEx` name, which matches nothing else in the `cylatro` control family. The control and its namespace should be renamed to `cylatroListViewEx`. That makes it clear what the control is and keeps naming consistent with its sibling controls. Every place that uses it must keep compiling.

In this file, the owner-draw handler of a combo box checks whether each item is a `talteNor.midaRioEx.cylatroComboBoxFilterItem` and then casts it to that type. The item is then painted with the back colour and a focus rectangle. The other partial-class files are moving the namespace from `talteNor.midaRioEx` to `talteNor.cylatroListViewEx`, and the class with it. The header, colour, filter combo box and exception types also take the `cylatroListViewEx` prefix. Once that is done, this fully qualified reference no longer resolves. So I update both the `is` check and the cast to the new namespace, and the drawing logic stays the same.

I could add a `using` alias so the short name resolves. But the rest of this code qualifies types fully, so I keep that style. I probably also need to search the rest of the project for leftover `midaRioEx` references, including designer files and resources. The check is a clean build, plus a look that filter items still draw with their colours.